The scroller control exposes its child collection under a lowercase `controls` member, which doesn't follow .NET naming conventions and reads like a private field. Callers should reach its children through the standard `Controls` name, so the public surface stays consistent and less confusing.

In this file the code reaches into `vertScrollbar.controls` in three places. It adds each command button, adds `labelForHelp`, and iterates the children to decide whether any visible control other than the help label exists. The scroller type is defined elsewhere. Its lowercase member probably either shadows or wraps the inherited `Control.Controls`, and which one it is needs a look. If it wraps an inner panel, renaming it to `Controls` would hide the base property. That is probably intended, but I should check that the `new` modifier or the override is right so layout still targets the inner container.

I am renaming at the source rather than adding an alias, because keeping two names invites drift. Every other caller of the old member across the project has to switch over too. A test should confirm that buttons and the help label still land in the scrolled area. It should also confirm that the visibility check still shows the help label when no button is visible.